At the default window size the message list takes most of the right-hand area and the reading pane is squeezed. The two pane minimums can't both fit the default height. The reading pane should get the larger share by default, so opened mail is readable without dragging the splitter.

Today splitRight is a horizontal splitter 464 px tall with a 6 px splitter. It gives the list (Panel1) a distance of 400 and a Panel1MinSize of 260, and the reading pane a Panel2MinSize of 320. 260 + 320 + 6 is more than 464, so the minimums can't both hold. The 400 distance leaves the reading pane well below its own minimum, and WinForms probably resolves this in the list's favour. Raising the form size would only hide the conflict. Lowering Panel2MinSize would shrink the pane we want bigger. So I lower Panel1MinSize to 120 and set SplitterDistance to 138. That leaves exactly 320 for Panel2, and everything fits.

In the reading test I check split.Panel2.Height > split.Panel1.Height at the default size. The message reports both heights so a failure shows the actual split. I also still need to check whether any saved-layout code restores an older distance.